Three problems with in-place cell editing in this list view control. Pressing Escape should discard the edit, but the typed text can still end up applied. The first column is detected wrongly once the list is scrolled horizontally. And when nothing subscribes to the sub-item-modified event, edited text is silently dropped. Edits should behave predictably in all three cases.

The Escape branch of the key handler only hides m_txtEditBox. FlagTxtChanged stays set, and the commit routine checks that flag. Whatever runs when the box hides or loses focus probably reaches that routine, so an edit the user cancelled gets committed anyway. I will clear FlagTxtChanged before hiding on Escape. First-column detection uses clickedSubItem.Bounds and treats Left == 0 as column zero. That breaks when the view is scrolled sideways: the first column's left edge is no longer 0, and another column can land at 0. Asking clickedItem.SubItems.IndexOf(clickedSubItem) == 0 depends only on the sub-item's position, not on pixels, so the Bounds rectangle is no longer needed.

In the commit path, text is only written through m_AfterSubItemModified. With no subscriber, the box hides and the edit is lost, which the current comment even records. I will add an else branch that writes m_txtEditBox.Text straight into m_selectedListViewSubItem and update the comment. The subscriber path, including its return false, stays as it is. Tests should check three things: Escape leaves the cell unchanged, clicking the first column while scrolled still respects EditAllColumns, and a commit with no handler updates the cell text.